When a consumable item is selected in the Inventory, its info box shows only the description. There is no way to use the item from there. Selecting an Item-type reward in the Inventory chamber should show the action button as a localized "Use" button, so the player can consume the item directly.

Right now the Item branch of the info box only turns on lb_desc[0] and sets its localized description. It leaves bt_break in whatever state the previous selection left it. Gold, EXP and non-inventory scenes hide bt_break, and equipment probably shows it as "Break". The new scene builder wires bt_break with the UseItem action, but an earlier selection may have switched that button to BreakItem. So I look the button up under BreakItem first and fall back to UseItem. That reuses the existing button instead of adding a second one to the foreground.

In the Item branch I show bt_break, set its action to UseItem, and relabel its first child's AELocalizedTextView with "inv_bt_use". The same null and chamber guards as the Gold/EXP branch apply: the lookup may return nothing, bt_break may be null, and outside "Inventory" the button should stay untouched.

The equipment path probably has to set the action and label back to BreakItem when an equipment item is selected. That needs a look. SceneInventory's OnUsedItem also has to handle the actual consumption. A test should select an equipment item, then a consumable, and check that the button is visible, reads "Use" and carries UseItem. Switching back to equipment should restore Break. In another chamber the button should not be enabled by this branch.